Rebates currently keep their kind and their recurrence period as free strings, so any text can end up in the database and the screens cannot rely on a fixed set of values. The rebate's kind should be a numeric code (lots, progressive lots, best lots) and its recurrence one of weekly, monthly or yearly, or none for a rebate that does not recur.

The Rebate entity today stores Type and RebateRecurringEffectivenessType as strings in _type and _rebateRecurringEffectivenessType. Nothing constrains them, so comparisons depend on exact spelling. I am making Type an int, following the pattern used elsewhere where Bom.Type and MeasureUnit.Type are compared against enums cast to int. A RebateTypEnum documents the codes Lots 0, ProgressiveLots 1 and BestLots 2. The recurrence becomes a nullable RebateRecurringEffectivenessEnum, with Weekly, Monthly and Yearly, so null cleanly means the rebate does not recur. That is better than overloading a value such as Weekly = 0 for "none".

The RebateItem view row gains CustomerId, Type, the dates and RecurringEffectivenessType as an int?, so the list can show these fields. The mapping and the existing data probably need a migration that converts the stored strings. Every caller that assigned strings still needs a look. A test should pin down that a null recurrence round-trips as null, and that each Type code maps to the documented enum value.